In the code that seeds the automatic "close processes" task, the notification object is stored in a variable named tr4. That name reads like a fourth transaction, next to the real transaction tr1, although it holds an AutoTaskPowiadomienie. This confuses anyone maintaining the seeding code. The variable should get a name that matches what it holds. Behaviour must not change.

Inside the block that creates the automatic closing task, the code builds an AutoTaskPowiadomienie for `at` and adds it to core.AutoTaskPowiadom. It then sets Operator to Admin, Krok to EndAutoTask, and fills in Temat and the HTML Tresc template, after which tr1.Commit() runs. The local holding the notification is called tr4. In this method the tr prefix already marks a transaction (tr1), so tr4 suggests a transaction that does not exist, and a reader may look for a matching Commit. I am renaming it to ap1, short for auto-task powiadomienie. The short-prefix-plus-number style stays consistent with nearby names, and it is clearly separate from the tr series.

This is a pure rename of a method-local variable. Its scope ends at the closing brace after tr1.Commit(), so nothing outside the block refers to it. All six uses are renamed together. The property values, the Temat text and the Tresc template with its {AutoTaskLog.*} placeholders stay exactly as they are, and so do both tr1.Commit() calls. The same naming cleanup is being done elsewhere, for example obj becomes config and wniosek becomes konfiguracja. No new test is needed. Existing seeding behaviour, meaning one admin notification at the EndAutoTask step with the same subject and body, should still hold, and a successful compile confirms the rename.